Object-reference fields in the directory controls only accept objects picked from the directory. Computers often have to be entered by name instead. Strictness should be a per-build setting: strict everywhere, typed-in computer names, or any type entered freely.

The control base already knows which kind of object a field browses through its BrowsableObjectType. It also declares the native pieces for the directory pickers, including the DSBI flags and the ICommonQuery interface with OpenQueryWindow. What it lacks is any notion of how strict a reference must be. I'll add a three-level enum nested in the control base: Strict, Value (computers may be typed in by name) and Free (every object type may be). A build-wide constant can then pick the level. I give the levels explicit values, with Strict as 0, so the default stays the current strict behaviour. I'm also declaring a ComImport class for the CommonQuery CLSID. That lets the query window be created by instantiating it and casting to ICommonQuery.

The reference controls still need to read the setting and relax validation. Under Value, only computer references should accept typed text. Tests should pin that behaviour. Strict rejects a typed name. Value accepts a typed computer name but still rejects a typed user name. Free accepts both.